When a scripted join of a file-sharing network fails, for example because a file sits where the default folder would be created, the log does not say "Network not joined". The failure can go unreported, or be treated as a success. Script users need failed joins logged as failures.

Two callers of m_guiInterface.JoinIntegratedNetwork decide success by comparing the result to the literal "none". The first is the script join path, which logs "Network not joined: " plus the name. The second is the loop that logs "Couldnot join network" and breaks. Per the comment I'm updating, the join reports failure with the string "none". I'll check the method itself to be sure of this. I'm switching both checks to string.IsNullOrEmpty. That catches an empty string and, defensively, a null. I'm not keeping "none" as an extra case, because failure is now reported as an empty string.

A test should reproduce the folder-creation failure. Set up an invited Docs network, write a file at home/Docs, and run the export-and-join script. Then assert that the GUI log contains "Network not joined: Docs" and does not contain "Network joined: Docs". The existing happy-path script test can share a helper that runs the join script.